The event tests and the input tests each build their own copy of the same fixture: a shown form with a grid bound to a three-row Orders table. They also each carry their own helper for finding the in-place edit box. Two copies of one setup will drift, and a fix to one will not reach the other. I want the event tests to use the same fixture and edit-box lookup as the input tests, so both suites always run against the same grid and data. The assertions in the event tests should not change.

GridEventTests has a private static ShownGrid. It builds an Orders DataTable with Customer and Qty columns and the rows Cedar 3, Alder 1 and Birch 2. It docks a plain UltraGrid in a 400 by 300 form, binds the table, shows the form, refreshes the grid and returns it. The class also has a private EditBox that walks grid.Controls and returns the first TextBox it finds, or null. Almost every test here starts with ShownGrid. The editing tests use EditBox to type into the cell before ExitEditMode.

The other test class, GridInputTests, has a ShownGrid with the same summary comment, "A shown form holding a grid bound to three orders." Its version is private and returns UserGrid rather than UltraGrid. So the two suites probably differ in the grid type they test. That difference is the kind of drift I want to remove. I don't want a second setup that can quietly go out of step with the first.

I will delete the local ShownGrid and EditBox. Every call site will go through GridInputTests.ShownGrid and GridInputTests.EditBox. The other choice is a new shared fixture class that both suites call. That would mean moving code out of GridInputTests as well, and the existing helper already does the job. Reusing it keeps the change small. To make this work, GridInputTests.ShownGrid has to go from private to internal. EditBox there also has to be reachable from this class, and I still need to check its current access.

The call sites keep their declared type. They assign into a local UltraGrid, so UserGrid must be an UltraGrid or derive from it. That is probably true, but I'll confirm it when I open the type. The data matters more. EditingACellRaisesBeforeCellUpdateWithTheNewValue checks that table.Rows[0]["Qty"] is still 3 after a cancelled update. EditingASummedCellRaisesSummaryValueChanged expects a total of 13m after the first row's Qty becomes 10, which only holds if the other rows sum to 3. FilterRowDecidesWhetherEachRowIsFilteredOut and the sort test depend on the customer names. So the input-test helper has to seed the same three rows in the same order. I can see it starts with the Customer column, and I'll check the rest of its body before relying on it.

The form size and docking also matter. APressAndHoldSelectsTheRowUnderItUnlessACellIsBeingEdited computes points from row UI element rects. The pan and row-region scroll tests add 40 extra rows and expect scrolling. If UserGrid changes layout, padding or default scrolling, those tests could shift. The mouse helper near the bottom of this class, the one that invokes OnMouseDown and OnMouseUp through reflection, is not part of this change and stays private here.

No new test is needed. The guard is that every test in GridEventTests still passes with its assertions untouched, now running on the shared fixture. If any of them fails, the two helpers were not as equivalent as they look. I would want to know that before deciding whether the shared setup or the test expectation needs to change.